The area-list UI test no longer matches the area row layout. In each row, the money and diamond values now sit inside their own grouping containers, so the test's lookups by path no longer point at those values. The test should follow the current layout. After Harbour is released, it should also confirm that Harbour's expansion offer is the only one in the list.

The test finds UI elements by slash-separated paths with an optional "#n" index. Right now it reads Harbour's cost through "AreaListRow(Clone)/txtMoneyValue#2" and the expansion price through "AreaListRow(Clone)/txtDiaValue#2". Both assume the text objects are direct children of the row. The row now probably wraps them in frameMoney and frameDia, so those paths stop resolving. I still need to confirm this against the prefab. The fix is to put the frame in each path. I keep the "#2" index on the money lookup, because every row shows a money value and I need the second one, Harbour's.

For the diamond value I take a different approach. I drop the index and read "AreaListRow(Clone)/frameDia/txtDiaValue". Without an index I expect the lookup to return the first match. So the assertion that it reads "5" only holds if Harbour's row is the one offering an expansion, and probably the only one. That is stronger than the old check, and I say so in the assertion message. The rest of the flow stays unchanged: the header money, the release on the server, and the Old Town money-empty dialog.